The launcher and gun scripts clutter their direction math with explicit Vector2 casts on values Unity already converts from Vector3 to Vector2 on its own. Tidy these spots so the aiming code reads more plainly, without changing how the launcher or gun aims.

In the launcher's Update, direction is taken from transform.position, and moveTowards comes from Camera.main.ScreenToWorldPoint on either the mouse position (on the Windows web player and the Windows and OSX editors) or the recorded touch. The result is then used for movement and the Atan2 angle. Each of these values is wrapped in a (Vector2) cast. The gun script does the same for its direction. The casts do nothing: Unity's implicit Vector3 to Vector2 conversion already drops z when the target is a Vector2. So the plan is to rely on that conversion and remove the casts.

This only holds if every target is really typed Vector2. That is clear for the two direction locals, but moveTowards is a field declared elsewhere, so I still need to check it is Vector2. If it is Vector3, moveTowards minus direction could be ambiguous or keep z. A check should confirm that targetAngle for a given mouse or touch position is the same as before.